The result-screen code in UIResult is hard to read. Collections are wrapped in pointless parentheses, as in `(result).Count` and `(a)._Weight`. Locals carry odd underscore-prefixed or cryptic names, such as `__sum`, `_rank`, `_sprite` and `ss`. Several single-use temporaries exist only to be passed along on the next line. This makes the ranking, score-summing and continue-status logic harder to review and maintain than it needs to be.

I want the file tidied so that names say what they hold and redundant wrapping and temporaries are gone. Screen behaviour must stay exactly the same: same sprites, same text, same effects and same ordering.

The code works, but it reads badly. Two loops over `result` are written as `(result).Count` and `(result)[i]`. The weight comparer sums `(a)._Weight` and `(b)._Weight`. The seat-filling loop accumulates into `__sum` and keeps `_rank`, `_rank_round` and `_sprite` as locals. Those names look like fields because of the underscore prefix, when they are really locals. The continue-status loop stores the seat's status in `ss`. A few coroutines copy a value into a temporary and use it once: `prefab_name = rank` before building the resource path, and `short_cookie` before assigning `tt.text`. None of these shapes changes behaviour. They only add noise.

I will treat this as a pure readability cleanup. The parentheses around simple identifiers do nothing in C#, so I can drop them without changing evaluation. Renaming `__sum` to `sum`, `ss` to `status`, and `_rank`, `_rank_round`, `_sprite` to `rank`, `rank_round`, `sprite` makes each local's role obvious and stops them looking like members. I will also inline the single-use temporaries. `Resources.Load("Result/" + rank)` is equivalent to going through `prefab_name`. Assigning `Helper.ShortNumber(cookie)` directly, or `"+" + Helper.ShortNumber(cookie)`, yields the same text as before.

I could go further, for example by extracting a helper to sum `_Weight` lists, since the comparer and the seat loop both do it. I am holding back on that. The seat loop interleaves the summing with per-round text and sprite setup, so a shared helper would either duplicate the iteration or force a restructure. That goes beyond a no-behaviour-change tidy-up. I am also leaving `continue_satus` as it is, even though it looks misspelled. It is probably a field or parameter referenced elsewhere, and renaming it safely means checking every use first.

There are collision risks to check. The new local `rank` inside the seat loop must not clash with any other `rank` in that method's scope. The coroutine that already takes a `rank` parameter is a separate method, so it is unaffected, but I still need to confirm the enclosing method has no `rank` or `sprite` variable or parameter. Renaming `ss` to `status` has the same concern within its method. `sum` is not a C# keyword, so it is fine as an identifier. The comment above the status check still describes the logic correctly after the rename. The behaviour it describes is unchanged: status 0 or below skips the seat, and otherwise the image at index `status-1` is loaded.

Nothing outside this class needs to change. Every touched name is a method-local variable, and no signatures, serialized fields or resource paths change. The string building for `"Result/" + ...` stays identical, so asset lookups behave as before. Both cookie-display coroutines keep their early `yield break` paths and still produce the same text.

For verification, a quick check is the easiest tool: the class already has a `TestResult` entry point. Running it should produce the same per-seat totals and colours from the weight sums, and the same round rank sprites. The king-defeat effect should still fire only when round two is "king" and round one is not. The result list should still be ordered by total weight. Continue-status images should still appear only for seats with a positive status. The win/lose cookie text, with and without the "+" prefix, should match what it showed before. If the project has a way to capture these values, pinning the summed weight per seat and the sort order would protect against a slip in the renamed accumulator.